The packet buffer in this exporter is used from more than one thread. One side pushes packets in while a reader waits for them and takes them out, and other callers read the count or clear the buffer. The underlying queue does no locking of its own, so these calls can race and corrupt the count or lose packets. Also, disposing the page while a reader is blocked waiting for a packet does not reliably wake that reader. Every buffer operation should be safe to call concurrently, and disposal should release a waiting reader so that it returns null.

Today `InterpreterPage` keeps packets in a non-generic `Queue` (`m_ListPage`) and signals arrivals with a `ManualResetEvent` (`_ReaderPage`). `OrderPage` enqueues, logs the buffer size and sets the event. The reader returns null if the queue is gone. If the count is zero it logs "> [Waiting] for packet..." and calls `WaitOne`, then resets the event, checks the count again and dequeues. `ValidatePage` reads `Count`, `RunPage` clears the queue, and `ManagePage(true)` closes the event and nulls both fields. None of these coordinate with each other. The comment in `OrderPage` already says the queue has no locking of its own, and nothing else adds any.

My plan is one private lock object guarding every touch of `m_ListPage`. `OrderPage` holds it across the enqueue, the log line and the `Set`. The reader's reset, recheck and dequeue go inside it. `ValidatePage`, `RunPage` and the body of `ManagePage` take it too. The reader's empty check now goes through `ValidatePage` so it is locked like the others. The wait itself has to stay outside the lock. If it were inside, a blocked reader would hold the lock and `OrderPage` could never enqueue, so the two would deadlock. Because the reset and count check happen under the same lock that `OrderPage` holds while enqueueing and setting, a packet cannot slip in between the reader's reset and its recheck and have its signal lost. I considered `Queue.Synchronized`, but it only makes single calls atomic. The count-then-dequeue sequence and the pairing of enqueue with `Set` would still race, so a single explicit lock is simpler to reason about.

For disposal, closing the event never wakes a thread blocked in `WaitOne`, so a reader waiting on an empty queue can stay stuck. I'll set the event before closing it, inside the locked block. The woken reader then takes the lock, sees `_ReaderPage` is null through the existing local-copy check, and falls through to return null. The finalizer path passes false and only marks the page disposed, and that stays as it is. `ChangePage` just sets the event without touching the queue, so it doesn't need the lock.

The lock is a `readonly` field initialised inline, so it exists before any method can run and disposal never nulls it. I should still look at the other files to confirm nothing reaches into `m_ListPage` directly and bypasses these methods.

Tests should do a few things. Run several producer threads calling `OrderPage` against a reader loop, and check that every packet comes out exactly once and the count ends at zero. Dispose while a reader is blocked on an empty queue, and check that the reader returns null instead of hanging. Call `ChangePage` with nothing queued, and check that the reader returns null. Call `RunPage` concurrently with pushes, and check that it does not throw.